In the ROC_ETIP driver node settings dialog, the reference count on an extension tag-file model (model number 4 and up) goes wrong when the user changes the PLC series. Choosing a native series (the first four entries) can release the current extension model more than once. Switching back to the extension series does not take the reference back. Saving can release it again. The shared model can then be freed while other nodes still use it, or its count drifts. Each node should hold exactly one reference to its extension model, however many times the user switches series.

Today the dialog keeps m_CurModel as the node's model number. Values below 4 are native PLC series, and 4 and up index into m_EXTFile, which appears to be reference counted through AddRefModel and ReleaseModel. The series-check code calls ReleaseModel whenever cbPlcSeries.SelectedIndex is below 4 and m_CurModel is 4 or more. Nothing records that the release already happened, so each pass through that code drops another reference. When the user picks the extension series again, the code only sets cbIOIFile.SelectedItem from GetModelName(m_CurModel) and never restores the reference. The save path then releases m_CurModel again whenever the two differ, and add-refs newModel when that release returns true, even when newModel is a native series that should never be add-ref'd into the extension file.

I plan to add one boolean, set to false wherever m_CurModel is loaded from the node settings. The native-series check releases only when the flag is false, then sets it. The branch that returns to an extension model calls AddRefModel(m_CurModel) and clears the flag if it was set, so toggling native, extension, native stays balanced. In the save path I require newModel to be 4 or more before doing the release and add-ref swap. That stops a native choice from being add-ref'd, and it stops a second release of a model the dialog already let go. I still need to check whether that save path has to record the native newModel somewhere else, because m_CurModel is not updated when the swap is skipped.

Tests should start from a node using an extension model and confirm the reference count after each of these steps. Switch to native once or several times: the model is released once. Switch back: the reference returns. Save on a native series: there is no extra release and no add-ref of a native model. Save on a different extension model: the old one is released and the new one add-ref'd once. Reopen the dialog: the flag resets.